The tests keep their own copy of the Windows Uninstall registry path, separate from the one the setup helper uses. If the two drift apart, the tests write entries where the scanner never looks, and they fail or pass for the wrong reason. The tests should take the path from the same place the setup code does.

Today the Installation test module declares a public constant Uninstall holding "SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall\". PCDInfoTests joins that constant with a GUID key when it writes ParentKeyName for the child entry and when it builds the key for the InstallSource entry. PCDLRN.Setup.Register must know the same path, since it creates these uninstall entries, so the string probably lives in two places. I want one source of truth. I will expose the path on the Setup helper as UninstallKey, remove the constant from Installation, and point both uses in this test at PCDLRN.Setup.UninstallKey. Keeping the test constant and aliasing it would still leave two definitions that can diverge.

The trailing backslash matters because callers concatenate the GUID straight onto the path, so UninstallKey has to end with one. I still need to check for other uses of Uninstall across the test project, because removing it will break them. The Program change that drops the List wrapper around AllInstalledValidPCDVersions probably comes from a return-type change, and I will confirm it compiles. The existing tests should still find the ParentKeyName child and the InstallSource entry, which shows the shared path is correct.